When a unit reports a firmware version with multi-digit parts, such as major 12, minor 10 and build 123, the firmware version output after a status request comes out cut short. The whole version, like "12.10.123", should come through, so users can see exactly which firmware is running.

SFIRMVERSION is created as an ASCII CrestronString with a capacity of 5. That only holds a version like "1.2.3". A reply of MAJOR=12, MINOR=10, BUILD=123 gives "12.10.123", which is nine characters, so the string cannot hold it and the output is wrong. The neighbouring SFIRMMEM string already has a capacity of 10, and the other status strings are sized to their content (SMAC 17, SIP 15). The fix is to raise SFIRMVERSION's capacity to 10. That fits "12.10.123" with a character to spare.

I am not reworking how the version is assembled. The fault is only in the buffer size. The part that still needs a look is where the version is built from MAJOR, MINOR and BUILD, and any intermediate strings that hold it, since they could also be too small. A test should pulse GETSTATUS, check that "STATUS\r\n" is sent, feed it the reply with two-digit major and minor parts and a three-digit build, and wait for FIRMWAREVERSION to equal "12.10.123".